The messages test in JobTests feeds in a log line it builds by hand and calls the log event handler itself. So it never checks that real engine and cartridge output reaches the message viewer. The test should show genuine engine and cartridge messages appearing there.

Right now the test runs Lua through btnExecuteLua_Click and checks that txtResults starts with "42\r\n[string". Then it builds a ZonesEngineDll.LogMessageParam by hand, with Error level and "Something failed" marshalled to a pointer. It calls OnLogMessageEvent directly, opens the viewer, and expects exactly "Something failed\r\n". That only proves the handler formats one struct. It doesn't show that messages from the engine or the cartridge arrive without help, and it never frees the two pieces of unmanaged memory it allocates.

I'll drop the fake event and assert on what the run has already produced. The viewer should contain "Engine: Starting cartridge Demo\r\n" and "Cartridge: 42\r\n". I use Contains rather than Equal because the log probably holds other lines as well, and their order or count may change. Those two prefixes pin down that both sources are labelled. I still need to check that the Demo start-up and the Lua print really reach the message log with these exact prefixes.